Several scene and dialog files pull in every member of the Player manager with a static import. That lets bare names like Character and User resolve ambiguously or to the wrong type, for example against Minerel.Model.Master.Character. Player-state lookups should be qualified explicitly, so each reference is unambiguous and readable.

In this scene, the squad-capacity check before opening the match calls Character.CanGetCharacter(User.Get.user.characterCapacity). Those bare names only bind because of `using static Minerel.Manager.Player`. Character is also a model type name elsewhere in the project; at least one file aliases Character to Minerel.Model.Master.Character. So the static import makes such names fragile and hides where the data comes from. I am dropping the static import and writing Player.Character and Player.User at the call site. The namespace import of Minerel.Manager stays, so Player itself still resolves.

The same cleanup has to happen in the other files that use this static import: the yell reward dialog, the ranking view, the match team data and the promotion component. Each bare User or Team there becomes Player.User or Player.Team, or Manager.Player.User where that reads better. Behaviour should be identical. The capacity warning still opens before the stamina check. The real test is that the project compiles with no leftover bare references, and after that a quick check that a full squad still triggers CharacterCapacityWarningDialog.